The initial-user box does not list the project's current users, and it does not update when users are added or removed in the Users dialog. It should always offer the project's users, by the name the runtime matches the initial user with, and keep the chosen user selected.

Today the routine that selects the initial user, probably SelectInitialUserItem, takes the displayed item's text, or ProjectSettingsHandler.InitialUser when nothing is displayed. It then walks cbIntialUser.Items looking for a match. Nothing in that routine fills the items from ProjectSettingsHandler.Users, so the box holds whatever was put there earlier, possibly nothing. When the Users dialog closes, only "Users" and "InitialUser" change notifications are raised, so a new user never appears in the box and a removed one stays.

I will rebuild the items from ProjectSettingsHandler.Users on every call, and call the routine after the dialog closes. The items use user.Name, not Login, because SecurityHandler matches the initial user by name. The wanted name has to be read before the box is cleared, since clearing drops the current selection. A null user list should leave the box empty. A test should check that:
- a user added in the dialog shows up by name,
- a removed user disappears,
- the previously shown user is still selected.